In ChangeShaderV3's init, when no object matches the target name and no target was assigned in the inspector, the code throws a null reference exception instead of just carrying on. The "not found" log is also unhelpful because it prints the missing target rather than the name that was searched for. Init should survive a missing target and report the name.

Right now, when the lookup for the target fails, init sets targetReady to false and logs a message built from target. In that branch target is probably null, so the log shows nothing useful. The name the user asked for is in targetName, and that is what should be printed. Right after the branch, init always checks target.renderer.material. The existing comment even says the inspector value of target must be valid. When nothing is assigned, that dereference throws. I don't want to return early from the not-found branch, because a target set in the inspector should still be used even when the name lookup fails. So I'll guard the material check with a null test on target, and if there is no target, materiales stays as it is. I'll update the comment to say this.

ChangeShaderV2 has the same block and needs the same fix, so I'll change both together. A test should cover three cases. First, a missing name with no inspector target: init doesn't throw, materiales is unchanged, and the log contains targetName. Second, a missing name with an inspector target: that target's material is still added at the beginning of materiales. Third, a found target, which should behave as it does now.